The service tests are tied to the game's current title, "Let's Bowl". The contact-email test expects that exact title in the mail body. The build-config test passes it as the product name. The title is branding, not behaviour. Renaming the game, or running the suite where the product name differs, would break these tests even though nothing they are meant to cover has changed. The tests should check only what they are about: the edition, version and platform in the support mail, and that a store build config keeps the name it is given.

Today the contact-email test sends Communication_ContactEmail and asserts that the mail goes to contact@dordetra.example and contains "Let's Bowl Deluxe Version: 1.0 (Android)". The title at the front comes from whatever product name the build reports, probably a project setting and not logic in the mail code. So the assertion really tests branding. The build-config test calls GetAndroidConfig with "Let's Bowl" and expects that string back as both ProductName and BuildName. There the value is just an input that gets echoed back, but it still repeats the brand for no reason.

For the mail, I'll keep the assertion but drop the title and check for " Deluxe Version: 1.0 (Android)". The leading space still forces a space in front of the edition, so a glued-on name would fail, but a missing name would not, since the body already follows "example: ". I could read the product name at runtime and build the expected string from it, but that mostly repeats the production formatting. The suffix already pins what matters: the edition, "Version: 1.0", and the platform tag. The separate recipient assertion stays as it is.

For the config test, any name works, because the test only cares that the same string comes back in ProductName and BuildName. I'll use a plain, neutral "Bowling". The channel, platform, edition, debug flag, bundle identifier, version "1.2" and version code 7 checks stay unchanged. Other suites being written at the same time, such as the menu and alley tests, should follow the same rule and avoid asserting on the title. Any remaining references to the old title in them probably still need a look.